The bank feeds FDP plugin keys widget responses with the browser's AppName enum values, such as MANAGE_CONNECTION. That ties the plugin's response bookkeeping to the browser layer. The plugin should identify its own widget types so response storage stays consistent and self-contained across its widgets.

In this manage-connection handler, both the JSON payload and the external-browser provider ID are stored in BankFeedsWidgetResponseManager. The key for each is Convert.ToInt32(AppName.MANAGE_CONNECTION). The refresh and add connection handlers do the same with REFRESH_CONNECTION and ADD_CONNECTION. The add handler also checks its status against AddConnectionWidgetConstants.ERR_OK from QuickBooks.Browser.Resources. So the plugin's internal keying depends on browser-side enums. I'm moving all of these handlers to a plugin-owned FdpWidgetType enum and using FdpWidgetType.ManageConnection here.

Writers and readers of the response manager must agree on the integer key. Any code that reads with an AppName-derived value still needs a look. Either the readers switch too, or the new enum's numeric values must match. A test should check that a payload and a provider ID stored by this handler come back under FdpWidgetType.ManageConnection. The log file name and the logging condition do not change.